When the binder info check runs more than once in the same form session, the error CSV repeats errors from earlier runs alongside the new ones, which makes the report misleading. Also, the contents-info output folder is never cleaned before a run. The code checks the wrong folder, and the name has a typo. Each run should report only its own errors and start from a clean contents-info folder.

Errlist is a form-level list. Nothing in the annotation check path resets it, so every Errlist.Add accumulates across runs and gets written again. I'll assign a fresh List(Of String) right after the "アノテーション有無をチェックします" message, before any check can add to it. That scopes the errors to one run. Clearing at write time instead would lose errors if the write path is skipped. I'll drop the stale comment that described the leak. A test should run the check twice with a failing GetSyokoNamelist and confirm the CSV holds the entry once.

The cleanup block sets ContentFolder from System_Data_Folder.Replace("Data", "ContensInfo") but then tests and deletes IndexInfoFolder again, a copy-paste slip. So the contents folder is never removed, and the "ContensInfo" spelling probably doesn't match where content info is written. I'll correct it to "ContentsInfo" and delete ContentFolder itself. I still need to check that the writers use "ContentsInfo", or the cleanup misses. The change in other files to page records and the Raku2Model setting is separate.